The data-series editor misbehaves when series are deleted or reduced. On the columns tab, pasting from the clipboard goes into the wrong table. Deleting a series, or lowering the series count, can leave stale boundary-condition references and a per-series selection array sized for the old count. The editor should stay consistent after series are removed, so that boundary conditions and series selections match the series that actually remain.

The paste handler for tab index 1 passes `m_params` to `PasteFromClipboard` even though the target grid is `dgvColumns`. That table probably belongs to another grid, so pasted cells end up mismatched. I'll build the table from the grid itself with `GetDataTableFromDGV(dgvColumns)`, which follows how the grid is already bound. When a series is removed with `Data.RemoveAt(m_index)`, nothing marks that the series total changed. I'll set `isSerialTotalOrNameChanged = true` right there so the downstream refresh runs the way it does for other count changes.

In the reduction path, the loop that calls `UpdateBCCellSER` walks upward from `remain_count` toward `Data.Count` and passes `i - 1`. That starts one below the first removed index and never reaches the last one. I'll walk down from `Data.Count` while `i > SerCount`, so the indices passed are `Data.Count - 1` down to `SerCount`. It still needs a check that `SerCount` and `remain_count` agree at that point. `Series` is only reallocated when it is null, so after a delete its length is stale. It should also be rebuilt whenever its length differs from `Data.Count`, though that drops the existing flags. Tests should pin the paste target, the BC indices reset after a reduction, and the `Series` length after a delete.